The mimsc binding classes, such as ImRspGetWwGroup, declare that they implement IItfPacker from the Mimsc namespace. The packer interface they should share lives one level up, in Com.Ixvonex.Mobileim.Channel.Itf. These wrappers need to implement that interface so the bindings compile and callers can treat every packer the same way.

Today ImRspGetWwGroup, like its siblings CntRspGetblack, ImRspDelcontact, MessageBody, NotifyPlugin and the rest, lists global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker as its interface. The fix is to point each of them at Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker instead. These classes are registered with DoNotGenerateAcw=true, which means they wrap existing Java classes. So the C# interface they declare has to match the shared packer interface the consumers of Itf expect. Otherwise the wrappers cannot be passed where an Itf.IItfPacker is required. I could leave Mimsc.IItfPacker in place as an alias that derives from the parent interface, but that keeps two names for one contract.

The change has to cover every mimsc packer wrapper, including partial classes and NotifyPlugin, which also implements IParcelable. Any leftover reference to the Mimsc-level name will fail to compile once the types are aligned. Whether a Mimsc.IItfPacker type still exists, and what else refers to it, needs a look. Register attributes and CmdId constants stay as they are. A test should check that each mimsc wrapper type, ImRspGetWwGroup included, can be assigned to Itf.IItfPacker.